The helper methods on `DataTypeExtensionMethod` sit in a static class named like an extension class, but they can only be called as static utilities, for example `DataTypeExtensionMethod.DescriptionMapper(dt)`. Callers should be able to write `dataType.DescriptionMapper()`, `dataType.CreateLabelTable()`, `dataType.ConvertFittingDataTypeToStandard()` and `selection.CheckGraphCompatibility()`. The sibling column-transformation helper should read the same way, so call sites stay short and consistent.

Right now `DescriptionMapper`, `CreateLabelTable`, `ConvertFittingDataTypeToStandard` and `CheckGraphCompatibility` are ordinary public static methods. Their first parameter is a plain `DataType` or `HashSet<DataType>`, so every caller has to name the class. The class is already `public static`, which meets the static-class requirement for extension methods. Adding the `this` modifier to the first parameter therefore turns each one into an extension without touching its body. The mapping logic, including which types throw in `ConvertFittingDataTypeToStandard` and the empty-set case in `CheckGraphCompatibility`, stays as it is. `ColumnTransformationMapper` in the companion class gets the same treatment so both helper classes behave alike. I'm keeping the names instead of adding wrapper extensions beside the statics, because duplicates would just invite drift.

Existing calls of the form `DataTypeExtensionMethod.X(value)` keep compiling, since extension methods remain callable statically. I will still switch call sites to instance syntax where that reads better, and check whether any of them need a `using` for the class's namespace. One edge case is `CheckGraphCompatibility`: it now shows up on every `HashSet<DataType>`, which is fine, but I should watch for name clashes with other extensions on that type. Tests only need to confirm that both call styles give the same results, for example that `DataType.Undefined.CreateLabelTable()` matches the static call and that an empty set still passes `CheckGraphCompatibility`.